Using a card from the storage screen acts on the wrong saved entry. The key the storage screen works with when a slot is picked does not always match the key the summon screen used when it saved that card, because summons can save under index 0. So the wrong card can be cleared from the save, or the right one left behind, and using one stored card for a power-up can take away two. The card that is acted on should be the one the player picked, across restarts.

When a slot in the storage grid is selected, DepositoryItem works out the manager's _storageKey by building a string: "ItemStorageID", "CommonStorageID", "RareStorageID" or "LegendStorageID" plus _storageId + 1. The comment on that line already admits the problem. Slot 0 maps to "…StorageID1", but the draw screen can hand out keys starting at index 0. Any card saved under a 0-based or non-contiguous key is therefore addressed under a key that belongs to another card or to nothing. The mismatch will only get worse once entries are removed and keys stop being dense.

Rather than adjust the offset by one, I'll have every branch assign _saveName, the key this item represents. An offset fix would still assume keys line up with grid positions, and that stops holding after a removal. I still need to check that _saveName is filled from the actual PlayerPrefs key wherever the grid is built. The label text and gradient colours for each kind stay as they are.

The same positional assumption sits in PowerUpManager. It removes the depository entry with RemoveAt(_storageId) and then removes _storage again further down, so two cards can disappear. That should become Remove(_depositoryManager._storage) for Common, Rare and Legend, so only the chosen entry goes. A test should seed a storage key at index 0, draw a card, check that it lands under the next free key, then use it from storage and assert that only that key is cleared.